The live-events test helper that starts the game with SWIM fakes a fresh process by reaching into private static flags of several managers through reflection. That is brittle and repeats start-up knowledge in a test. It should start the game the same way as any other new-process start, so that repeated runs in one test process keep connecting to SWIM.

Right now StartWithSwim resets the GameServer and runs the optional fill callback. It then uses reflection to clear FBManager.fbSDKInitializedEventRaised, SocialManager.created, SWIMManager.IsInitialized and LoadSceneChange.socialManagerInitCalled, replaces FBManager.OnFBSDKInitialized with an empty delegate, and calls GameRun.Start with a new profile folder. All of that is there only to make a second run in the same test process act like a fresh one. The trouble is that the test has to know every once-per-process flag by its private name. If someone renames one, or adds a new one, the test breaks, or it silently stops reconnecting.

I want to call GameRun.StartNewProcess instead and drop the reflection block. I need to check that it really re-arms all four flags, clears the delegate and uses a fresh profile folder. Otherwise the SWIM check-in would only work on the first run. GameServer.Reset and fillServer still come before the start, and the assertion that SocialSDK.Instance exists and IsCheckedIn stays as it is. The BindingFlags using may become unused, so I'll check the rest of the file. A good test calls the helper twice in a row and expects both calls to check in.